The bounding-box conversion code in NorteTec.Services is hard to follow because of misleading names. In ConvertIFC, the path of the text file that collects element bounds is built as jsonPath, copied into folder, and copied again into fullJsonFileName. The file is a plain .txt file, not JSON and not a folder. The shape counter is k, and GetAllEdges returns a list named as if it held connection points. Please give these clearer names without changing any behaviour, so the next person reading the file isn't misled.

ConvertIFC builds a path next to the document from doc.Title plus ".txt". It stores that path in jsonPath, then assigns it to folder and then to fullJsonFileName, all three holding the same string. It passes that string to CreateLineForElement for each selected element. CreateLineForElement appends min/max bounding-box text to the file with File.AppendAllText. None of the names describe this. The file is not JSON, "folder" is wrong because it is a file path, and the two extra copies add nothing. I'll keep a single variable, logPath, and use the same name for the CreateLineForElement parameter, so the name is consistent where the file is written. The counter k becomes createdCount, id2 becomes shapeId, and the list in GetAllEdges becomes edges, since it holds Edge objects from solids.

I'm only renaming. The path expression, the append behaviour (repeated runs still add to the same file), and the null check on the returned id all stay as they are. createdCount is still tallied and never returned. Fixing or removing that would change the method's shape, so it is out of scope here, and the existing comment about it stays. CreateLineForElement has no access modifier, so it is private. Renaming its parameter can't break named-argument callers in other files. GetAllEdges is public static, but only a local variable inside it changes, so its signature is unaffected.

No behaviour changes, so a test only needs to confirm that output matches what the code produced before. Running ConvertIFC on a saved document should still append "Max x,y,z" lines to <Title>.txt beside the document. Running it a second time should append to that file again rather than overwrite it. GetAllEdges should still return every edge from every solid that has edges.